The loop that reads the baked layout file splits each line into a variable called `im`. That name doesn't say what it holds, so the parsing is harder to follow. The variable should get a name that shows it holds the pipe-separated fields of one line. Behavior must stay exactly as it is.

The reader skips everything if `FilePath` doesn't exist. Otherwise it splits each line on '|' and skips lines with fewer than four parts. It parses parts 1 to 3 as floats with invariant culture (`Ci`) and stores them under part 0 in `map`, so a repeated title keeps its last line. The array holding those parts is named `im`. The name is unclear and reads like an abbreviation for something else, which makes lines like `im[3]` opaque. I'll rename it to `fields`, which matches the comment's own wording ("fewer than four fields").

This is a pure rename inside one loop body. The variable is local, so nothing else in the project refers to it. The length check, the `TryParse` calls with `NumberStyles.Float` and `Ci`, the tuple stored in `map`, and the catch that logs a warning all stay as they are. No new tests are needed. Any existing test of layout loading should pass unchanged, including its checks for short lines, bad numbers and duplicate titles.